Cylinder cap surfaces, the flat disc and the semi-elliptic cap, do not tessellate to the box they actually occupy. CmTesselationSet should give them the cap's real extent, so capped cylinders show and size correctly, and a test should guard this.

CmTesselationSet builds a box tessellation from a surface's range box. The polar surface class that the caps rely on has no tessellation of its own. It also does not supply a range box that matches its geometry, so the box it ends up with probably comes from a base default that is wrong or missing. The class already computes an axis-aligned bounding box, since it adds its circles into one. So I will override GetRangeBox and build a CmRectangularBox centred on that box (MinCorner plus half of Size), with an identity Quaternion and the box's Size. When no bounding box is found, it returns false and null. I am reusing the bounding box rather than writing a second extent calculation, so the two cannot drift apart.

GetCapAt is not public, so the test needs a small CmCylinder subclass to reach the caps. I will use a cylinder of radius 1 and length 2 along Z from the origin. The test should pin down that the semi-elliptic cap at index 1 spans (-1,-1,2) to (1,1,2.5), and that the disc cap at index 0 is flat, with size (2,2,0). A zero thickness like this is an edge case the box has to survive.